The settings handlers in WatchDogLight have redundant casts and parentheses: the slider-to-minutes conversions and the USB interface assignment. This is part of a wider tidy-up across the solution. The code should read plainly while behaving exactly as it does now.

In the ResetTrack and PowerOffTrack scroll handlers, the slider value is cast to double before it is divided by 2.0 and then 1.0 is added. The cast does nothing useful. Because 2.0 is a double literal, the integer Value is promoted anyway, so half steps like 5.5 are kept without the cast. Step 8 still gives 5.0, and resetTime and powerTime are saved and formatted with "F1" as before. Where the device is opened, the parentheses around "device as IUsbDevice" are also redundant. I am not changing the null handling of that "as" result, because this is a cleanup and not a behavior change.

The other WatchDog projects are getting the same tidy-up: a temp variable is inlined, a registry key assignment is merged, and byte casts in char comparisons are dropped. I'm keeping each edit strictly semantics-preserving. A test should pin down that a few slider steps, including an odd one, give the same minute values and saved settings as before.